The list of update types offers "Conformità di Mappa (MC)" with code "MC". The cadastral code for map conformity is "CM", so the label and the stored code are wrong. Anything that relies on the code probably misbehaves. Both should read CM.

The code fills m_cTipoAggiornamenti with AnData entries. Each entry has a display label with the code in parentheses, a short code, and "P9". Every entry except the map conformity one uses the right acronym: MA, FM, SC, PA, TR. That one uses "MC" for both the label suffix and the code. The fix is to correct the label and the code to "CM" together, so the text the user sees matches the value that is stored. Changing only the label would leave the bad value in place.

Other code may compare against the literal "MC", for example in a switch, when saving, or when matching existing records. I still need to check this, because those places would stop matching after the change. Saved data holding "MC" may also need migrating or mapping. A test should check that the list has an entry with code "CM" and label "Conformità di Mappa (CM)", and that no entry has code "MC".